In the custom time picker, typing a time into the text field is nearly impossible. Any keystroke that leaves incomplete text, such as a lone "1" or "12:", or a deleted character, snaps the field back to the current time at once. Users should be able to type a time freely. Valid text should be accepted, and unfinished text should revert only when they leave the field.

Today OnTextChanged runs on every keystroke in TimeInput. If the text matches TimeInputString, it returns. If the text starts with a digit and DateTime.TryParse succeeds, it stores the text in TimeInputString. In every other case it writes TimeInputString back into textBox.Text. That covers empty text, text that does not start with a digit, and text that starts with a digit but does not parse yet. Intermediate states like "1" or "10:" usually fail to parse, so they are overwritten immediately and the user can never get from there to a full time. The write-back also fires TextChanged a second time, which the equality check stops.

I'll keep the parse-and-accept path and drop both revert branches, so unfinished text just stays in the box. Then I'll add a LostFocus handler, wired in the constructor, that sets TimeInput.Text to TimeInputString. That way leaving the field always shows the accepted time, and invalid leftovers give way to it. I'm reverting on focus loss rather than validating per character, since partial input can't be judged until the user is done. Both existing comments need rewording to fit. Tests should check three things: partial text survives a keystroke, a parseable entry updates TimeInputString, and unparseable text is restored when focus leaves.